The host's test level has no way to bring up an ad box pickup, and its "Coins" section holds no artifact pickup either. That leaves the HUD popups for these finds and the box rewards untested on the slope. I want both pickups placed in the Coins section alongside the coins and heart.

Today the "Coins" section in the sections dictionary places a bronze coin at z 10, a silver at 16, a gold at 22 and a heart at 34. Nothing sits between 22 and 34. Artifact is already in ItemType but isn't placed anywhere in this section. AdBox is being added to the enum, and CollectorComponent gets a case for it: it rolls a box type by GlobalProperties' odds, gives it through the data manager and shows the HUD popup. The host scene needs somewhere for a rider to actually hit both.

The simplest fix is to drop two more Item calls into the existing Coins section rather than invent a new section. I'll put the artifact at z 26 and the ad box at z 30, centred at x 0 like the others. That splits the gap into 4-unit steps and leaves the heart last at 34. The run-screen tests drive these pickups themselves, placing them just ahead of the rider. They should pin down that an artifact shows the artifact canvas and an ad box shows "Ad Box Text" naming a box rarity.